When a scene change is requested while a fade-in is playing, the game never loads the new scene. It waits forever for a closed screen that never comes. A scene change requested during any fade should still load its scene once the fade has finished, whichever way it ended.

In changeSceneProc, if FadeEffectCtrl reports isFading, the coroutine loops until isClose becomes true before unloading assets and going on. That only makes sense for a fade-out. A fade-in ends with the screen open, so isClose stays false and the coroutine yields every frame forever. The requested scene is never loaded. I plan to also end the wait once isFading goes false, so the loop stops whenever the fade finishes, open or closed. I'm not starting a fade-out or queuing the request instead. That would change the visual flow, and this keeps the existing path intact for the fade-out case. The follow-up code after the wait, including Resources.UnloadUnusedAssets, still needs a look to confirm it behaves when the screen is open rather than closed.

The test logs in, closes the fade, then starts fadeIn and asserts isFadeIn. It then calls changeScene with HomeManager.SCENE_NAME. It should pin down that Application.levelLoaded eventually reports that scene, and it should unhook the listener in a finally block.